In the background-worker handler that loads real DALI devices from the gateway, the worker argument is stored in a local variable named with a leading underscore (`_args`). That prefix normally marks a private field in this codebase, so the name misleads readers and trips naming-style checks. The local should follow the usual camelCase convention, and the method's behaviour must stay exactly the same.

The worker method casts `e.Argument` to `LoadDaliRealDevicesFromGatewayWorkerArgs` and keeps it in `_args`. It then copies each member into its own local: device, database manager, device communication, DALI system, assignment manager, real device manager, and the partial-commissioning flag. The underscore prefix makes `_args` look like a member field when it is really just a local inside the method. Renaming it to `args` fixes that. The name is free here, because the event parameter is `e` and the sender goes into `worker`, so nothing clashes or gets shadowed. I'm choosing a plain rename over inlining `e.Argument` casts at each use. Inlining would repeat the cast seven times and change the shape of the code for no gain.

Every read of the variable sits in the block of assignments right after the cast, so those seven uses are all that has to change. It's still worth a quick check that `_args` isn't used further down the method. The code keeps its existing behaviour when the cast yields null: the first member access still fails the same way. This is purely a naming change, so there's no new behaviour to pin down. The existing build and whatever tests cover device loading should pass unchanged.